When a unit is placed on the drawing, the capacity comment lines (corrected cooling, heating, power) overlap the model-number line above them. This happens for both outdoor and indoor units. Each unit's first capacity line should sit below its model line so the labels stay readable.

The capacity comments in both TubingSystemDrawing partials are built the same way. An image and text shapes are placed at textPin, with PinType set to SdoShapePinTypes.LeftBottom. A LeftBottom pin anchors the bottom edge at the pin's Y, so each shape grows upward from that point, into the space where the model-number comment sits. I will switch these new shapes to LeftTop so they hang downward from the pin. Every place that creates a cooling, sensible, heating or power image or text shape with LeftBottom needs this change, in both the outdoor and the indoor code paths. Some of those places reuse an existing comment's shape, for example coolComment.ImageShape. Whether those reused shapes still carry the old pin type needs a look.

The unit-placement test should check the geometry directly. For each of ou and iu, I find the Comment whose OwnerObject is that unit and whose Status is OU_/IU_CorrectedCooling. I then assert that its RectRegion.Y2 is no greater than the Y1 of the matching ModelNumber comment. A small tolerance allows for boxes that touch.